The core framework library our ITPlanSolution handlers build against is now AlfaCore, with its public types carrying the Alfa prefix instead of Torlafen. The performance-metrics explorer handler, which builds the Administration tree with Scorecard Templates and Indicator Templates, still imports TorlafenCore and uses the old type and attribute names, so it no longer builds against the current framework. Please bring it onto the renamed framework so it compiles and the explorer behaves exactly as before. Nothing the user sees in the Administration explorer should change.

Today CONF_PerformanceMetrics_ExplorerHandler is written entirely against TorlafenCore. It is marked with TorlafenClass("ExplorerHandler"), derives from TorlafenExecutable, and keeps two cached TorlafenInstance fields. Its entry point carries TorlafenMethod("ExplorerHandler", "OnGetSubNodes") and takes a PrideRen.TorlafenExplorer and an ITorlafenExplNode. Inside, it relies on TorlafenClass lookups, TorlafenInstArray, TorlafenSql, TorlafenDataSet and TorlafenRefImage. Once the framework exposes these under the Alfa prefix and the AlfaCore namespace, none of these references resolve.

This is a straight rename, not a redesign. I am replacing the using directive with AlfaCore and mapping every Torlafen-prefixed identifier to its Alfa counterpart. That covers the class and method attributes, the base class, the field and local types, the parameter types, and the constructors for the SQL object, instance array and ref image. A compatibility shim that aliases the old names would also work. But it would leave two vocabularies in the codebase, and the other explorer handlers are being moved to the Alfa names directly, so this file should match them.

Some things deliberately stay the same. The string arguments to the attributes, "ExplorerHandler" and "OnGetSubNodes", are registration keys rather than type names, so I leave them untouched. The handler is probably found by those strings, and changing them would silently unhook it. The model class names passed to FindClassByName, the query classes "ScorecardTemplate" and "GoalIndicatorTemplate", the "Goal IS NULL" filter, and the translated node labels are all data, not framework identifiers.

One oddity needs care. This handler's explorer parameter is the fully qualified PrideRen.TorlafenExplorer, whereas the sibling handlers take an ITorlafenExplorer interface. It is unclear why it differs. I map it to PrideRen.AlfaExplorer so the signature keeps the same shape and only the prefix changes. I still need to confirm that PrideRen actually exposes AlfaExplorer; if it doesn't, that is a compile error to resolve separately rather than something to quietly change into an interface here.

The control flow stays exactly as it is. That includes the lazy caching of inst1 and inst2, the choice of the first stored instance or a temp one, the early returns when a root class is missing, and the non-expandable child nodes produced by GetAllSCT and GetAllGIDCT. Whether the early return on a missing SCT root should also suppress the Indicator Templates node is a behavioural question, and I'm not touching it in this pass.

Beyond this file, every handler that imports TorlafenCore needs the same treatment, including the EvalPortfolio, ICTOG and ICTO_APP explorer handlers. I'll search the solution for any remaining "Torlafen" occurrences in code, and project references also probably need pointing at the AlfaCore assembly. For testing, the main check is that the solution builds with no Torlafen references left. Functionally, a test should confirm that expanding the root Administration node still creates the "Scorecard Templates" child. Expanding under it should still list ScorecardTemplate names as leaf nodes with their references and stereotypes. The indicator branch should still list only GoalIndicatorTemplate entries whose Goal is null. The handler should also still be picked up through the OnGetSubNodes registration.